DataModelRequest stores a response handler and a priority that nothing appears to read any more. It keeps dead state and an exposed surface that suggests behaviour it does not have. Trim this so the request only holds what is actually used, while existing callers keep compiling.

Right now the DataModelRequest constructor stores the JsonResponseHandler in a ResponseHandler property. The Priority method records its argument in CurrentPriority and then returns this. As far as I can tell, both properties are leftovers. The response handler is probably wired up elsewhere now, and the priority is probably decided in another way. Keeping them public invites callers to rely on state that has no effect. I drop both properties and the assignments. I keep the constructor's responseHandler parameter and the fluent Priority(RequestPriority) method, so call sites and chained builders still compile. Removing the parameters would ripple through every caller for no gain in this step.

The risk is that some code still reads ResponseHandler or CurrentPriority. I need to search the project and fix or confirm those sites before I build. A test should check that Priority still returns the same instance and that Url is still set from the constructor.